The non-potable network navigator walks the wrong medium: it visits the cold potable-water medium alongside the mixed cold-and-hot medium, so the non-potable walk strays into potable water. It should visit the non-potable medium instead, consistent with how its start connections are found.

Right now this navigator's BesuchbareMedien returns Medium.ColdPotableWater together with Medium.ColdAndHotWater. The header comment says the same, even though the walk is meant to cover the non-potable network. The sibling navigators still use the long, generic medium names from the PipeNetwork.Model.Transport namespace. The PWH-C navigator uses HotWaterCirculation, the PWC-C one uses ColdWaterCirculation, and the cold/warm one uses ColdWater and HotWater. I am moving all of them to the hydraulics domain medium enum, so the values become PWH_C, KaltwasserZirkulation, PWC and PWH. For this navigator the matching value is Medium.NPW. With that, the Transport using is no longer needed here and can go.

The NPW start-connection filter has to change in the same step. It selects the RohrTrennerPwNpw connection whose medium is ColdPotableWater, and it should select the NPW one, or the start and the walk will disagree. ColdAndHotWater stays in the list. A test should build an unconnected RohrTrennerPwNpw and assert that exactly one start is found, with Medium.NPW on it and on all its connections.